The presentation source files carry many using directives they no longer need, and some lack namespace imports they do rely on. This clutters the files and hides their real dependencies. Each file should import exactly the namespaces it actually uses.

This file in the Xsa.Presentation namespace imports a long list of namespaces. Several of them look unused here: Agilent.SA.Hardware.Impedance, Attenuators and Pathways; Agilent.SA.Application.Defaults; the ManualDesign and Validation parts of Keysight.XFramework.Common; Keysight.XFramework.Presentation.Host; the preselector instrument settings; and Xsa.Measurement.Core. I drop these. The file probably needs a type from the root Keysight.XFramework namespace that it now reaches by some other route, so I import that namespace directly rather than fully qualifying the type at each use.

The same cleanup runs across the other presentation files. Many of them drop Host, Geometry, UI and Misc imports and add Agilent.SA.Vsa, Data or a measurement-specific namespace. The thing to watch is that removing an extension-method namespace, such as something under Utils, can quietly break a call site, and an added namespace can make a type name ambiguous. The real check is that the whole solution still compiles with no new ambiguity errors and that behaviour stays the same. No new unit test is needed.